In UITShirt, the HSL color handlers write to the shirt data through a redundant `this.` qualifier. This is noise that doesn't match the unqualified member-access style being adopted across the UI scripts. The handlers should read consistently with the rest of the codebase. Behaviour must stay exactly the same.

handleHSLMainColorChanged and handleHSLPatternColorChanged each copy UIHSLColorSelector.current.color into Data.color1 or Data.color2. They then call handleHSLChangedColor with ColorType._ColorMain or ColorType._ColorPattern. Both assignments go through `this.Data`. The qualifier adds nothing: no parameter or local named Data shadows the member in either method. Dropping it compiles to the same access. The same cleanup is being applied to other MonoBehaviours such as UILogo, BuildingDoneAlert, UISponsor and UIPersonal, so this keeps UITShirt in line with them.

I'm only touching these two assignments. The surrounding logic, the order of the assignment before the handleHSLChangedColor call, and the color types passed stay as they are. There is nothing new to test, since this is purely stylistic. At most, a check could confirm that changing the main or pattern HSL color still updates color1 or color2 respectively and triggers the matching refresh. Other `this.` uses elsewhere in the file may still need a look for consistency.